When I register a new product in the product window and save, the window hands back the wrong product id. Reopening or selecting the just-saved product afterwards then fails. The window needs to report the id the database actually stored for that new product.

Right now the window calls _servico.Salvar(p, mexidos, estoque, Sessao.UsuarioId, "Desktop"), ignores what it returns, and then sets SalvoId from p.Id. That works for an edit, because p already carries its id. For a new product (_id == 0) it fails: Salvar probably returns a different object and leaves p untouched, so p.Id is still the unsaved value. The caller of Abrir(id, digitado) gets that id whenever the dialog closes with true, so whatever selects or reloads the new product afterwards points at nothing.

The fix is to take the id from what Salvar returns. I could make Salvar set the id on p, but the caller shouldn't depend on that side effect, and the service may rebuild the entity during reconciliation anyway. I'll also rewrite the comment to say the new record comes back as another object. A test should save a new product through this path and check that SalvoId matches the stored record's id. An edit should still return the same id.